The XML doc comments on the collection's load-by-columns methods describe behaviour the code does not have. The summary on LoadByManifestNumberIdClient says the connection's access type chooses between a generated query and a stored procedure. The summaries on the private ...StoredProcedure helpers warn about procedure parameter names binding at run time. In fact no procedure exists for these column sets, and both paths run the dynamic query. The comments should state that, so readers stop looking for procedures that do not exist.

Right now LoadByManifestNumberIdClient and its sibling loaders still branch on the connection's SQL access type. The stored-procedure helpers, such as LoadByManifestNumberIdClientStoredProcedure and LoadByManifestCreatedIdUserManifestDateStoredProcedure, each carry an inline note: no procedure loads by these columns, so the dynamic query is used. Their XML summaries say something different. They talk about named parameters that must match a procedure's declaration and calls that fail at run time, and the public method's summary says the access type picks a stored procedure. Someone maintaining this would probably go looking for procedures and parameter names that don't exist.

I'll fix the comments and leave the code alone. I'm keeping the branch on SqlAccessType rather than collapsing it, because the other generated collections I'm editing keep the same two-path shape, and this is a documentation-only correction. The public summary should say that dynamic SQL and stored-procedure connections both run the generated query, while still noting that both branches fill the collection and return Load's result. The parameter-binding summaries on the three private helpers should go, because they describe a binding that never happens; the inline comment already explains the helper. The sibling files for PageHistory, the scan-event collection and the order-mobile collection need the same wording so the codebase reads consistently. There is no behaviour change to test, though a check could confirm that both access types produce the same query.